When the program runs against PostgreSQL, this form leaves the person and beneficiary combos empty. The branch that fills them with the CAST-based SQL is meant for this provider but checks a different provider value. Both combos should fill on PostgreSQL too.

The loader picks its SQL by VarGlobal.TipoProv. The Oracle path uses NVL and CP filtering. The non-Oracle path uses CAST(CODIGON AS TEXT) and CP IS NULL OR CP = the program number, and it is gated on eTipoProveedor.SQLite. The provider enum seems to have been trimmed to ORACLE, SQLSERVER and POSTGRESQL, since other places are being moved to those names. So the SQLite branch probably no longer compiles, or never matches on a PostgreSQL connection. The text-cast SQL is exactly what PostgreSQL needs, so I point that condition at eTipoProveedor.POSTGRESQL and keep the queries as they are. I don't rewrite them with NVL, even though Interprete maps NVL to COALESCE, because the existing branch's queries already avoid NVL.

I still need to check whether SQL Server has a branch here. If it doesn't, those combos stay empty on SQL Server, and that is left unchanged. A test should run this form's load on the PostgreSQL fixture and check that cboPersona (IDTIPO 19) and cboBeneficiario (IDTIPO 20) get rows, both with CP set to null and with CP set to the program number.